Deserializing a texture brush from data written before the "defaultTexture" entry existed fails with a serialization error, so older saved diagrams cannot be loaded. Such data should load as a brush without a default texture, while newer data keeps behaving as it does now.

The deserialization constructor reads the bounds, coordinate space and wrap mode, then calls info.GetBoolean("defaultTexture") directly inside the if condition. When the SerializationInfo holds no entry under that name, as with data written before the flag was introduced, GetBoolean throws a SerializationException and the whole brush fails to load. I want the flag to be optional and to default to false when it is absent. SerializationInfo has no "try get" method, so I can either enumerate the entries looking for the name or simply catch the exception. Catching it around that single read is the smaller change and stays local.

The key edge case is that a missing flag has to take the false branch, so "textureFieldName" is never read for old data. Whatever the false path loads probably already copes with older streams, but that still needs a look. A test should deserialize an info lacking "defaultTexture" and check that no exception escapes, and check that a true flag still resolves the texture through GetDefaultTextureFromName.